In the load balancer status loop, the local variable holding each entry of m_LoadBalancers is named `item1`. That name tells a reader nothing. It should say that the value is a server name, so the host lookup and the list view call read clearly. Behaviour must not change.

The loop starts at index 1 and reads each entry of m_LoadBalancers into `item1`. It uses that string as the key for `hosts.TryGetValue` and then passes it to `CreateAndAddListViewItem` with `false` and the computed `onLine` flag. `onLine` is true only when the host's id is found in `ids` and the index falls within `status.Count` with a true entry there. The string is the name of a load balancer server, but `item1` hides that, and the reader has to work it out from how it is used.

I rename it to `serverName` in its declaration and at both uses. It is a local, so nothing outside this loop is affected. I also keep the rest of the loop as it is: the starting index, the status check and the list view call stay the same. No test is needed beyond the existing build and behaviour, because the compiled logic is identical. A quick check that the list still shows the same entries with the same online states is enough.